The codebase carries redundant casts and throwaway locals left over from older Unity APIs. Examples are casting the result of Instantiate to GameObject and casting values to CPosition3 where an implicit conversion already applies. This noise makes simple code harder to read. It should be tidied up with no change in behaviour.

In CreateNewEmptyChunk, the result of Instantiate(chunkPrefab) is cast to GameObject, stored, and the CChunk component goes into a local before being returned. Modern Unity has a generic Instantiate that returns the prefab's own type. That makes the cast pointless, provided chunkPrefab is typed as GameObject, which I still need to confirm. Likewise, the block-placement path stores GetChunkFromWorldPosition(pPos) in `_chunk` only to call UpdateNext() once. I can inline both. The same cleanup fits elsewhere: the `as GameObject` after the NPC Instantiate call, and the explicit (CPosition3) casts where implicit conversions probably exist.

The risk is semantic drift. Dropping a cast to CPosition3 only compiles cleanly if an implicit conversion or a matching overload exists, such as GetBlock taking a Vector3. I need to check that the chosen overload still rounds or floors positions exactly as before. The inlined chunk call loses nothing, since `_chunk` was never null-checked. Tests should confirm that chunk creation still parents under chunkContainer, and that block lookups at fractional positions resolve to the same block.